Two leftovers remain after the Ruscko job at Fleetari. When the finished van is collected, the "use" prompt and its interaction text stay on screen. After an inspection result, the normal Satsuma order object never comes back, so the player can no longer order Satsuma repairs. Both should return to normal.

When the player presses Use or clicks to collect the repaired van, the handler sets interactionOn false, clears loanFerndale and repairReady, and hides rusckoKey. It never touches guiUse or guiInteraction, so the hand icon and text from the last frame stay on screen. Earlier in the flow, paying the 325 for an inspection switches off both satsumaInspection and satsumaOrder so only the Ruscko job runs. The delayed coroutine waits 10 seconds and then turns back on only satsumaInspection before destroying the component. The comment even records that the order object is left off.

I will clear guiUse and guiInteraction in the collect branch, the same way the payment branch already clears guiInteraction. I will also enable satsumaOrder in the coroutine next to satsumaInspection, and fix the comment so it says both objects come back. Tests should check that after collection GUIuse is false and the interaction text is empty. They should also check that after the wait both the InspectionProcess and Order objects are active again.